Source and destination server types are checked throughout the code with bare integers such as 4, 3 or 7. A reader can't tell which backend a branch is for, and a wrong number slips by unnoticed. Checks should name the server kind, with behaviour unchanged.

In this file, the `[toOrderDate]` repeat logic applies only when `beforeOrderValue` is non-null, both it and `_query.LastOrderValue` are `DateTime`, and `_query.SQLConnectionInfo.ServerType == 4`. That 4 means API, as the same number does elsewhere: it picks `LoadAllSubQueryApiData` and `TableName` over `NaturalTableName`. I replace the literal with `(int)ServerTypeEnum.API`. `ServerType` is an int field, so I cast the enum member and leave the stored property alone. Changing the property's type would spill into saved settings and every caller.

The comparison must stay exactly equivalent, so `ServerTypeEnum.API` has to equal 4. I check the enum's values, and I confirm this file can already resolve `ServerTypeEnum`, adding a using for its namespace if not. The same swap goes on in the other services, view models and windows. One odd case to preserve is that 0 and 6 both count as MySQL in the join-column code. There is no new behaviour, so a build plus existing runs of an API query with a DateTime order column should give the same resume point.